After choosing a repair place through 参照 on the D61 screen, the search dialog closes and the screen is usable again, but the keyboard focus does not return to the next field. The user has to click before typing. When the dialog hides, the caller's field should get the keys back.

FRM_D61_002 is the search dialog shown with ShowDialog from the D61 screen. While it is open, ShowDialog disables the caller, and the test already checks that D61 is enabled again afterwards. Nothing puts focus back on the caller's field, though. If focus is set while the dialog is still hiding, the owner is probably not yet able to take input, so the field gets nothing. I handle VisibleChanged: when Me.Visible turns false, I call Com09.COM09_FocusOwnerLater(Me). Its job is to defer the focus until the owner's message loop is running and the owner is usable again. I use the hide rather than Disposed because the dialog is hidden before disposal. Disposed only guards the ini write.

Com09 needs COM09_FocusOwnerLater if it does not already have it. It has to cope with a null owner and with an owner that has been disposed by the time it runs, which still needs a look. The D61 test should assert that txtRepNm1 ContainsFocus after the 参照, next to the existing Enabled and text checks.